The game is being built against a newer framework and runtime. This screen still calls Thread.Abort on a background worker that has already reported completion, and on the target runtime that call is probably unsupported and fails at run time. Its no-save warning overlay also builds colours from a mix of int literals and a byte alpha. The screen should release finished worker threads cleanly and draw the warning and its backdrop exactly as before.

In Update, once currentThread.completed is true, the code calls currentThread.thread.Abort(), then clears threadIsAlive, nulls the thread reference and resets completed, so the next job can start on a later Update. The worker sets completed itself when it ends, so by then the thread has finished or is about to return. The Abort adds nothing, and on the runtime we are moving to it probably throws instead of doing nothing. I will drop the call and keep the rest of the reset. If completed is set just before the worker's method returns, nulling our reference does no harm, because the thread finishes on its own. The same cleanup is being done in the other screens that abort their loader and physics threads.

The no-save overlay draws a full-viewport black backdrop at half of NSAlpha and the noSave texture centred with alpha NSAlpha. Both colours pass int literals for RGB and a byte for alpha. I will cast every component to byte so the call resolves to the byte overload with no doubt and the 0–255 values mean what they do now. The backdrop still tops out at 127 and the image stays centred.

A test should run a worker to completion and check that the next Update clears thread, threadIsAlive and completed without an exception, and that a second job can then start. For the overlay, I will check that the backdrop and image alphas follow NSAlpha as they did before.